Several enemy behaviours break at awkward moments. A knifer binja knocked off the cliff while winding up a throw can leave a knife flying with its collider switched off. After the lotteryman's toss pauses the action, binjas stand idle instead of attacking again. A flyer that has been punched dead and is still exploding can hurt the player, or explode again, when the player touches it. Each of these should behave sensibly: no stray dead knives, the fight picks up again after the pause, and a dying flyer is harmless. Each case should be covered by a test.

I have three separate faults in the binja behaviours and I want each one pinned down by a test in the binja suite. The knifer has a throw wind-up, and its knife is probably prepared with its collider off until the release. If the binja dies during that window, nothing turns the collider on or removes the knife. The lotteryman's toss probably suspends the binjas' attack state, and nothing puts it back when the pause ends. The flyer's touch handler probably still damages the player and starts its explosion even after a punch has already started it.

For the knifer I want the test to follow the real sequence. First a punch into the TopCollider, then the player entering the Approach Collider, then about 0.4 seconds for the wind-up. Then I drop the binja 4 units so the cliff kills it, and run one more second. It should assert that the binja is gone and that no KnifeControl is left with a disabled collider. I check this across all knife objects, not one reference, because I am not sure whether the knife lives under the binja or is spawned apart from it. For the fix, I lean toward cleaning up the pending knife when the binja dies rather than making the knife guard itself. The knife cannot tell an interrupted throw from a normal wind-up, but the binja knows why it is being removed.

For the lotteryman I start a katana binja and place a lotteryman 2 units ahead of the start. I trigger both its BehaviorTrigger and ApproachCollider with the player collider. After 1.3 seconds the binja should be playing only "Katana Idle". After two more seconds it should be playing "Katana Slash". That locks in both halves: it pauses, and then it attacks again, so a fix that simply never pauses would fail the first assertion.

For the flyer, once the punch has started the explosion, the player's touch must be ignored. The test clears the audio's lastPlayed after the punch, then sends the player collider. It checks that health is still 20 and that no sound played, which would catch a second explosion. Other parts of this work need their own checks: a pooled lotteryman must give its body back on despawn, and the machine's low-health waves must send harder binjas. Every new test also asserts that Host.errors stays empty.